In a networked room, damage dealt to another client's copy of a player is dropped. When a local explosion or a bot's melee hits a remote player's copy, the damage never reaches the player it belongs to. Hits like these should reach that player's owner so they actually hurt.

Right now ApplyDamage returns early whenever we are in a room, the object has a photonView, and the view is not ours. That guard keeps a copy's health from being changed locally, but it also throws the hit away. Anything that runs only on this client, such as an explosion or a bot's melee on the master, can therefore never hurt a remote player. The fix keeps the guard and forwards the same damage with photonView.RPC("ApplyDamage", photonView.owner, damage). On the owner's client isMine is true, so the existing checks take over there: a player already at 0 ignores the hit, and death is handled as before. The copy's own currentHp stays untouched.

Forwarding makes any local hit on a copy count. Replayed shots must therefore not damage anyone, or a shot would be counted twice. That is why the copy's replayed bullets get their damage zeroed, and why a copy takes its team from its owner, so that friendly blasts are not forwarded. A test should check three things. A blast on another team's copy sends ApplyDamage RPCs to the owner. The same blast sends none once the owner is on the same team. A bot's melee is also forwarded, while the copy's currentHp stays at 100 and a replayed shot leaves the local player unhurt.